In DLL mode, disconnecting still runs the shared-memory step that clears the connection bit in the status block, which belongs only to shared-memory sessions. Disconnect in DLL mode should just shut the library down and save the inputs to IOFile, so that a later session can read them back.

Today Disconnect does its per-mode work, calls WriteI_ToFile, and then always locks MCXStatus. It clears bit 1 of byte 0 with mask 0xfd and unlocks. That last step is the shared-memory handshake that lets another session connect. When UseDll is set, that block is probably not what the session connected through, so touching it at best does nothing useful and at worst fails or disturbs another session's status. The smallest fix is to return right after WriteI_ToFile when UseDll is true. I prefer that to guarding on whether MCXStatus is mapped, which would still tie DLL mode to shared-memory state. The doc comment also needs to say what DLL mode now does. The early return for an unconnected shared-memory block stays as it is.

The test should run the DLL path end to end. Set UseDll and IOFile, call Init, check that GetBiosVer gives 312, then Connect, set AI[1] to 42 and call Disconnect. A fresh instance that calls ReadI_FromFile on the same file must then see 42, which shows the inputs were saved and the call did not throw.